In manual mode, closing the image processing dialog with its window close button does not reliably cancel. The result is either the enum's default value or whatever an earlier Save or Cancel left behind. Closing the window should always count as Cancel, so callers never treat a dismissed dialog as a save.

Show calls form.ShowDialog and then returns the outcome field. That field is only set when the user picks an action, and it starts at the enum's default. If the window is closed any other way, the method returns that default or a stale value from an earlier choice, which is what the existing comment admits. The fix is to start the field as ImageProcessingOutcome.Cancel and update the comment to say that closing the window cancels. I prefer this to adding a FormClosing handler, because it keeps the single return path.

A stale value can still come back if the same instance is shown again after a choice, unless outcome is reset. Whether instances are reused still needs checking. The manual test should first click Save, then run ProcessImage again on TestSupport.Portrait and close the form directly. That pins down that the second result is Cancel even right after a Save. I'll rename the test to cover both behaviours.